When a ticket is reopened, the code that restores the seat panel calls a helper whose name is an unreadable string of characters. It is called from six places, across the single-booking, multi-booking and fallback branches. Anyone reading or debugging this flow cannot tell what the call does without jumping into its body. The helper should have a name that says it fills the seat boxes on the panel from the previous control value. Behaviour must stay exactly the same: this is purely a readability fix so the seat-restore logic can be followed and maintained.

In this block the code checks `ticket.MultiBook`. A value of 0 uses `pnlSeats` from `ticket.Pnl_Seats`. A value of 1, and any other value, use `pnlSeatsMulti` from `ticket.Pnl_Seats_Multi`. Each branch copies `ticket.PrevControlValue` into the field `c89fd228cb672d6a2219c069b47e12a7f` and then calls `c36473f53a5cb6762f95c5d3d101d72e0` with that value and the chosen panel. The same three-way block appears twice, once before and once after the call to `ccb47ecdea264195d1aaa31f729280a36` with `ced0e3fea6ace2167feca21729f26436e`, so there are six calls.

The arguments suggest the helper fills the seat boxes on the given panel from the stored previous control value. I want to confirm that by reading its body before I commit to a name. Its name gives the reader nothing. Because the call sits at the heart of restoring a reopened ticket's seats, it is the name most worth fixing first. I will call it `FillSeatBoxes`, which says what it does to the panel it receives.

I am keeping this to a rename. The code invites more: the two blocks are duplicates, each assigns a new `Panel` that is immediately overwritten, and the field and the other method also have opaque names. Folding the branches together or dropping the redundant `new Panel()` assignments would change the shape of the flow. I would rather do that separately so this step cannot alter behaviour. Renaming `c89fd228cb672d6a2219c069b47e12a7f` and `ccb47ecdea264195d1aaa31f729280a36` as well would be welcome, but I first need to understand what each of them holds or does. A guessed name is worse than none.

The rename has to cover the method declaration and every reference to it, not just these six calls. I still need to check the rest of this file and the project for other callers, for anything that refers to the method by string such as reflection or designer wiring, and for overloads sharing the old name. An overload would need to move with it or be deliberately left alone. If the new name clashes with an existing member, the compiler will catch it, but I should look anyway.

For testing, the build must succeed with no remaining references to the old name. Reopening a ticket must still populate the seats exactly as before for a `MultiBook` of 0, of 1, and of any other value. That covers both the `pnlSeats` and `pnlSeatsMulti` paths, and both halves of the duplicated block.